In the EDI notfis output, the numeric fields of the 313 record are cleaned of separators and zero-padded but never limited to their width. These are volume quantity, invoice value, gross weight, total cargo value, freight and ICMS. When a stored value has more digits than its field, the record grows and every later field shifts, so the fixed-width file breaks. The same gap exists in the quantity field of another record and in the 318 totals. Each of these fields should always occupy exactly its width, as the other EDI records already do with their numbers.

Today each of these fields goes through funcClearSpecialCaracter and then PadLeft to 7, 15 or 10. PadLeft only adds zeros and never removes characters, so a cleaned value longer than its width is written whole. The test document shows how this happens: a quantity of 12345678 and a gross weight of 12345.678 clean to eight digits each, which is more than their 7-digit fields. Everything after that point moves, including the five zeros of the international manifest, the plate, and the ICMS indicator. The record ends up longer than the layout allows.

My fix is to pass each cleaned value through funcSubString(info, 0, width) before PadLeft. Other EDI records already fit their numbers this way, and it keeps the layout fixed. I am not reformatting the decimals or keeping the rightmost digits. The code around this only strips separators, so the stored decimal places already decide the implied decimals, and I want to change only the width. One consequence is that an oversized value loses its trailing digits: 12345678 becomes 1234567. That matches how the neighbouring records behave. I still need to confirm that funcSubString accepts input shorter than the requested length, because short values like "2" are the common case and must still come out as "0000002".

The same pattern appears in two more places and needs the same treatment. One is the Tipo1 unit quantity in another writer, whose comment currently says explicitly that nothing cuts it. The other is the 318 line, where invoice value, gross weight, quantity, freight and insured value are each written with PadLeft alone. The comments describing those fields should be updated so they no longer say the line can widen.

The test should feed oversized values and check exact positions. In the 313 record, the description cut to 15 characters should be followed by 1234567 at offset 62. The gross weight should appear as 1234567 followed by 00000 at offset 99, which shows the manifest zeros stay in place. In the 318 record, the weight should be 1234567 right before the 15 zeros at offset 18.